The DST check in HomeScreen_ModelDetail uses a local named `Sundcnt`. The name is cryptic and hard to read next to the March and November rules. I want a clear, descriptive name for it, with the comments to match and no change in behavior.

In the branch that handles March and November, the code computes `dt.Day - dayOfWeek`. That gives the day of the month of the Sunday that starts the current week. In March, DST counts as started when that value is 8 or more. In November, DST holds while it is 0 or less. The logic is fine, but `Sundcnt` reads like a count of Sundays rather than a day number. That makes the comparisons against 8 and 0 harder to follow than they should be. The comment already has to explain what the name means.

I'm renaming it to `sundayOfWeekDay`, which says what the value is. I'll update the two comments that mention it so they use the new name. The expressions and comparisons stay exactly as they are, including the case where the value is zero or negative because the week's Sunday falls in the previous month. The variable is local, so nothing else in the project refers to it. No new test is needed. Any existing DST checks should give the same results as before.